When a Consentement or Informations block holds placeholders like {company} or {website}, saving the form writes out the substituted text, not the placeholders. Later edits to the company name or website then never reach that block. Saving should keep the original placeholder text.

In this editor, creating a Consentement or Informations TextBlock sets its Text from the matching TextBox. For Informations, and probably Consentement too, ChercheExpression then likely rewrites the visible content, replacing {company} and similar tokens with values such as TextBoxSociete.Text. When the layout is saved, the serialising code reads label.Text or texte.Text, which by then holds the substituted words. The template is lost, and a later change to the société no longer appears in the block.

I'll keep the raw template in the TextBlock's Tag right where Text is set, in both the Consentement and Informations branches. I prefer this to reverse-substituting at save time, which breaks if a value appears in the normal prose. The loader that rebuilds these blocks from c.Texte needs the same Tag assignment, and the save side must read Tag as string and fall back to Text. A test should load a block with {company}, change the société, save, and confirm the placeholder is still there.